Tests for the buyer app's background jobs and view models cannot easily check where a screen navigates. Each test would need its own fake navigation service. Because socket frames and replies arrive on other threads, assertions also race the work they check. Tests need one reusable way to record navigation calls on any screen's navigation interface and to wait for an expected outcome without flaky fixed sleeps.

Navigation in the view models goes through interfaces like INavigationService, and each screen probably has its own shape. Writing a hand-rolled fake per interface is repetitive. A DispatchProxy subclass can stand in for any interface. It records every call's method name and arguments into a list and returns null, which is fine for void callbacks. Of<T> hands back both the typed proxy and the recorder. Went tells whether a member was called, and Arg returns the first argument of the most recent such call. Calls are appended under a lock because callbacks fire from socket threads. The readers take a ToList snapshot before querying, but that copy is made outside the lock, so it can still read the list while it is being mutated; the lock on Calls would be the stricter choice. One limit is that members returning value types would break, since Invoke returns null. Navigation callbacks are probably void or return Task, and a null Task would fault any await on it, so that needs a check.

For timing I add Until, which polls a condition every 20 ms and fails with "Timed out waiting for …" after a deadline that defaults to 10 seconds. Within returns a bool for cases that expect nothing to happen. Tests that use it should pin down both that the expected navigation happens and what argument it carries.